The smoke test only checks `SmokeOn()` and says nothing about the smoke audio. A player that pops smoke but never starts the smoke sound, or discards smoke but leaves the sound playing, would still pass. The test should confirm that the smoke sound turns on with the smoke and off again when the smoke is discarded.

The test fixture gives the player a fresh `AudioSource` as `_smokeSound`, and by default that component is enabled. So if I simply checked `enabled` after `PopSmoke()`, the assert would pass even if the player never touched the sound. The fixture therefore has to start the source disabled. Then, after `PopSmoke()` and `Host.Run(2f)`, a true `enabled` means the player actually switched it on. I'm using the component's `enabled` flag as the signal rather than a playing state, on the assumption that this is the flag the player toggles for smoke audio. That still needs checking in the player code, along with whether it behaves sensibly under the test host.

For the check itself, I fetch the `AudioSource` with `player.GetComponent<AudioSource>()`. That works as long as it is the only `AudioSource` on the player object, which should be confirmed. After pop and run, the test requires both `SmokeOn()` and the sound to be enabled. After `DiscardSmoke()`, it requires both to be off. This ties the audio to the smoke state in both directions. The position and drawing asserts stay as they are.